The async match widget presenter's constructor parameters are being renamed so each name says what it actually is. The provider still passes its arguments under the old names, so the composition code no longer matches the constructor and probably fails to compile. The provider needs to follow the new names.

ProvidePresenter builds AsyncMatchWidgetPresenter using named arguments: widgetView, createAsyncMatch, analyticsSubject and asyncMatchObservable. The presenter's constructor parameters are being renamed to view, analyticsObserver and asyncMatchRequestCreatedObservable. The new names are clearer. The presenter only pushes analytics events, so it needs an observer rather than a full subject. It also only cares about match requests being created. Because C# named arguments bind by parameter name, the provider has to use the new names too. I will keep the named style rather than switch to positional arguments, so argument order can never silently swap values that share a type.

The sources stay exactly as they are: ClanProvider.ProvideClanAnalyticsEventSubject and AsyncMatchProvider.ProvideAsyncMatchObservable. A subject can be passed where an observer is expected, so nothing about the wiring changes. I still need to check any other place that constructs the presenter, including tests. A build, or a small test that resolves the presenter through ProvidePresenter, should confirm the names line up.